The helper's version string "3.0.0" is hardcoded in several places: the log headers, the usage-statistics rows, the heartbeat/config report and the upgrade check. On every release each copy has to be edited by hand. If one copy is missed, logs and server reports show the wrong version, and the forced-upgrade check may compare against a stale value. The version should be defined once and used everywhere.

Right now Logger writes a header line before each entry. It is the timestamp followed by the literal " version:3.0.0", and it appears in both the main log writer and the detail writer. The same literal sits in several other places: the @helper_version parameters for the statistics update and insert, the "helperVersion" field sent with the pid and sid, the argument to BaseApi.GetVersion, and both version-check log messages. Nothing ties these copies together, so a version bump can easily leave some of them behind.

I will route all of them through a single Constant.version value. Reading it from the assembly metadata at runtime is an alternative, but it depends on the build settings matching. A plain constant is simpler and matches how the call sites already pass a string. The header format stays the same, " version:" followed by the value, so anything that parses the logs keeps working.

A test should confirm three things:
- The log header and the value passed to GetVersion both equal Constant.version.
- No "3.0.0" literal is left anywhere in the code.
- The value holds whatever the current release version is.